When the body contour command runs with no remembered build method for the slab class, it starts with the Full method, and the comment claims Boundaries. The first-run default should be Polyline, and the comment should say the same.

ConstructBodyContour reads the "ContourBuildMethod" value from McRegStorage under the slab class name. When the check passes, it parses the string into ContourBuildMethod. Otherwise it uses ContourBuildMethod.Full. The comment above says the fallback is Boundaries, so neither matches the other, and neither is the Polyline default we want. The simplest fix is to change the fallback in the else branch and rewrite the comment so both say Polyline. I am not adding a separate default constant or changing how the value is stored.

The comment says that unknown values also fall back. I still need to check whether the condition guarding Enum.Parse really rejects unrecognised strings, because Enum.Parse throws if it gets one. Users who already have a stored method should keep it, since only the fallback changes. A test should clear the stored key, run the command, and check that the builder gets Polyline. A second test should store a valid non-default method and check that it is still used.